The board interface tests have pairs of near-identical facts that differ only in one input and the expected result. Detection has one test for a board that answers and another for one that doesn't. The MAC address has one test for dashed input and another for input without separators. This duplication makes the suite harder to read and extend, because a new input case means copying a whole method. Each pair should become a single data-driven test, with every case listed beside it and the same behaviour checked.

Today DetectFindsMainAndSlaves and DetectFailsWhenNothingAnswers both start a SimulatedBoard with "87" and "2" and connect. The only differences are the third argument ("ok" or "fail") and whether DetectHost and DetectSlaves are asserted true or false. MacAddressIsAppliedByTheBoard and MacAddressWithoutSeparatorsIsApplied are the same kind of pair. Both use a board with "81" and "0", call UpdateMacAddress, then AcquireMACAddress, and expect "0A:1B:2C:3D:4E:5F" in MacAddressTxt. The only difference is the typed string: "0a-1b-2c-3d-4e-5f" in one, "0A1B2C3D4E5F" in the other.

I plan to turn each pair into an xUnit Theory with InlineData rows. For detection, the row carries the simulator's detect mode and the expected bool, and I use Assert.Equal(found, ...) instead of separate True and False calls. That keeps the host and slave checks together, so a case where one answers and the other doesn't can't slip between two tests. I keep the name MacAddressIsAppliedByTheBoard for the MAC theory, since it still describes what is being checked. Its rows cover lowercase with dashes and uppercase with no separators, and both map to the same canonical colon form. Detection gets a new name, DetectReportsWhetherMainAndSlavesAnswer, which fits both outcomes.

Nothing outside this test file needs to change, because SimulatedBoard and LnetModbusInterface are used exactly as before. The behaviour being pinned stays the same. With "ok" both detections are true, with "fail" both are false, and either MAC spelling reads back as "0A:1B:2C:3D:4E:5F". Adding a future case, such as colon-separated input, then only needs one more InlineData row.